After the on-screen text box in the Telly plugin is hidden, keyboard focus is not put back on the main form. Hardware key presses then go nowhere, and the device stops reacting to the keys. Focus should return to the main form whenever the text box is hidden, so keys work again. A test should cover this by pressing a real key and checking the app responds.

When the plugin hides m_textBox, it posts message 0x8002 to PelrorenPagesManager.hWnd. It never moves focus anywhere. The hidden control probably still holds focus, or nothing does, so later key events never reach the main form's handling. The fix on the plugin side is to call Focus() on PelrorenPagesManager.MainForm right after hiding the box, before posting the message.

To pin this down, the test helpers need a way to press a key the way hardware does. Calling the form's key handlers directly would get around focus entirely and prove nothing. So I send a real X KeyPress and KeyRelease to the form's window through libX11 and let the window system pass them to whichever control has focus. I build the XKeyEvent as an array of longs with type, display and window set. The keycode goes in the upper half of the combined state/keycode slot, and same_screen is set to 1. I convert the keysym with XKeysymToKeycode and use a mask of KeyPressMask | KeyReleaseMask. This ties the helper to Linux/X11 and to 64-bit layout. Afterwards Run(500) gives the events time to be handled. A test should hide the text box, send a key, and check that the app reacts.